The column configuration service can only tell whether a grid has favorites; it cannot return the saved column configurations for a grid type. Callers need to load those configurations as models for a given grid, so grids can display and apply the saved column settings.

Right now the service wraps _columnConfigurationRepository and an AutoMapper _mapper, and exposes HasFavorites(GridTypeEnum), which takes a grid type. What's missing is a way to get the configurations themselves. The repository already has a Get that takes an int grid id, so I convert the enum with Convert.ToInt32 and map the result to IEnumerable<ConfigurationModel>. That keeps callers on models instead of Infrastructure entities. It needs a using for TorviZa.Models. I'll keep the enum-to-int conversion the same way HasFavorites probably does it, so both methods target the same rows.

I still need to confirm that an AutoMapper profile maps the repository's entity type to ConfigurationModel. If it doesn't, the call fails at runtime, not at compile time. I also need to confirm the method is added to the service's interface if callers use that interface. For an empty result, the repository probably returns an empty sequence and the map returns an empty collection. A test should pin down that the right int id reaches the repository and that the mapped models come back, including the empty case.